Ellipse and circle overlay shapes are drawn by two node classes that are nearly identical. Each keeps its raw record, rebuilds the same bounding rectangle on every draw and fill, and repeats the same DrawEllipse/FillEllipse calls. Any fix to how round shapes render has to be made twice and can drift between the two. I want a single node type to handle both DELL and DCIR records, with drawing and filling behaving exactly as they do now. A circle should simply be an ellipse whose two radii are equal.

Today EllipseNode holds a VMEllipse and CircleNode holds a VMCircle. Each has a private Bounds property that builds a Rectangle from the centre and radius (cx - rx, cy - ry, 2*rx, 2*ry for the ellipse, and the same with r for the circle). Both override draw to call DrawEllipse with a pen from CreatePen(x_width), and fill to call FillEllipse with a SolidBrush of Color. Apart from the field type and the radius names the two classes are the same. The only real difference is how the rectangle is computed.

I plan to keep EllipseNode, give it two constructors (one taking VMEllipse, one taking VMCircle), and have each compute the rectangle once into a readonly _bounds field. After that the node no longer needs the record. I prefer this to a shared abstract base, because the base would hold nothing except the rectangle. It is also better than turning a VMCircle into a VMEllipse first, which would need a new struct conversion. Computing the rectangle in the constructor is fine because the records are read once and never change afterwards. Both constructors pass shape.info to the base, as the old classes did.

The factory's DCIR branch has to construct EllipseNode instead of CircleNode. I should search for any other mention of CircleNode, such as type checks or serialisation, before I delete it. A test should read one DELL record and one DCIR record, check that both produce EllipseNode, and check that each gives the same rectangle as the old Bounds. That includes a zero radius and centres near the origin, where the left and top edges come out negative.